Our UI panels are cluttered with casts that do nothing. The trade-house diamond lottery panel casts the result of API.Serial.GetXmlSerializer<T>() back to the very type it asked for, in several places. Other UI code has the same habit, like casting values to int when they are passed straight through. These casts make the code noisier and suggest a conversion that isn't really happening. We want this panel, and the related UI code, rid of these redundant casts with no change in behaviour. That way readers see real conversions only where they matter.

In this panel, the event handler, GetEquipLotteryDataList, UpdateUI and OnClickPreview each fetch a serializer through API.Serial.GetXmlSerializer<DTradeHouseDiamondSer>() or <DTradeHouseBaseDataSer>(). Each call wraps the result in an explicit cast to the same type it named as the generic argument. The generic method is probably declared to return T. If so, the cast is an identity conversion and adds nothing, and the null checks that follow behave the same either way. I should confirm the return type before dropping the casts. If it returned a base type, removing the cast would be a compile error, not a silent change, so the compiler guards me here.

I'm not touching the existing logic, such as the null guards on service, tDaimondSer and tDaimondSer.Arrays. I'm also not wrapping the repeated serializer lookups in a helper. That would be a refactor beyond the goal of removing noise. The same cleanup applies elsewhere in the UI. Another panel's UpdateUI has the same DTradeHouseBaseDataSer cast. Other spots drop (int) on arguments like OldMainCityPos.x, nType, nLevel, data.ItemName and limtEra. Those deserve more care than the serializer casts. If any of those fields were float, long or an enum, removing the cast could change which overload is picked or fail to compile. Each one needs a look at the declared type. The `(int)world.CurAgeId` comparison stays as it is.

Nothing here should change at runtime. The test is that the project builds cleanly with no new warnings. The lottery panel should still populate its cells, update its UI and open the preview exactly as before. A build failure would point straight at any cast that was not actually redundant.